The builder's main form opens three informational dialogs: the About window from the about link, the ChangeLog when the version label is clicked, and the console window via the tilde key. None of these paths has test coverage, so a broken title, a broken handler or empty content could ship unnoticed. The UI tests should check that each dialog opens with the right title and content.

The UI test class already drives the main form through the Ui helper. Ui.Call invokes private handlers by name, and Ui.Answers is a queue of callbacks that handle modal dialogs as they appear. The About link handler, the version label click and the ProcessCmdKey shortcut for Keys.Oemtilde each probably show a modal window. I can queue one callback per dialog (three in total) that records the dialog's Text together with the joined text of its RichTextBox controls, then closes it so the test doesn't hang. I set LblBuilder2Version.Text to G.Builder2Version first, because the click handler probably reads the label and not the constant.

The assertions should pin the title format "sm64pcBuilder2 - <version> - About/ChangeLog/Console", and also the start of the content for the first two dialogs: "sm64pcBuilder2" for About and "ChangeLog" for ChangeLog. StartsWith keeps the test stable when the rest of that text changes. For the console I only check the title, since its contents depend on earlier output. A plain new Message() is enough to satisfy the ProcessCmdKey signature.